The tag cloud on the blog sends readers to an old WebForms-style page, BlogByTag.aspx with a query string, when they click a tag. The site now uses MVC routes, so each link should open the tag listing through the Blog controller's BlogByTag route, with the tag id in the path.

This action loops over the tags. For each one it gets a usage count from TagManager.CountByTag and adds an anchor to the _priceNo string. The class is "tag" plus GetSizeByCount(count, min, max, maxStyle), and the link text is the HTML-encoded tag name. The finished string goes into ViewData["StrClound"] as raw HTML. The problem is the href. It still points at BlogByTag.aspx?tag=id, which belongs to the old page model. In an MVC app that link probably goes nowhere, or to a page that no longer exists.

The fix is to change only the href to /Blog/BlogByTag/ followed by the id. I leave the class, the size calculation and the encoding as they are. I'd like Url.Action here, but the rest of the markup is built by string concatenation, so a literal keeps the change small. I still need to check that a BlogByTag action exists on the Blog controller. It should accept the id through the default route's id segment. A test should check that one tag's generated anchor contains "/Blog/BlogByTag/" followed by its id.